The loop that finds words whose reversal is also a valid word uses the throwaway names item1 and item2 for the original and reversed strings. Nothing in those names shows which is which, and the comment naming the HookSet repeats them. I want descriptive names throughout so the code and its comment read plainly, with no change in behaviour.

For each lexicon row whose word length passes the filter built from Flags.lenLimit, the loop keeps the word in item1 and builds its reversal in item2 by swapping characters in a char array. It checks item2 with Judge.wordJudge against LexWords.hootData. If the reversal is a word, it builds a HookSet from the row and sets Special to the original, then "⇔", then the reversal. The generic names make a reader trace the code to learn what each variable holds, and the comment "item1 ⇔ item2" tells them nothing.

I'm renaming them to word and reversed, and updating the comment to match. The variables are local to the loop body, so nothing outside this method needs to change. The reversal still reads dr["Word"] again rather than using the new variable. Tidying that is a separate change, so I'll leave it. Behaviour stays the same: the Special string format and the fact that each reversal pair appears from both rows both carry over. Any existing test on the Special values should pass unchanged.